The bulk setters that apply one weighting factor to all four pension types (Basisrente, Riester, PrivateRente and BAV) for Sicherheit, Bruttorendite, Transparenz and Flexibilitaet do not mark the scenario as changed when only the non-BAV values change. Only a different BAV value sets the dirty flag. So an edit that changes the Basisrente, Riester or PrivateRente weighting can go unnoticed and may never be saved. All four types should count as changes in the same way, as they already do when each type is set on its own.

Each of the four bulk methods, setGewichtungsfaktorSicherheit, setGewichtungsfaktorBruttorendite, setGewichtungsfaktorTransparenz and setGewichtungsfaktorFlexibilitaet, takes one decimal and spreads it across the four pension types. Today each writes that value straight into the Basisrente, Riester and PrivateRente fields and routes only BAV through its setter. The comment in each method says this outright: only a change to the BAV value raises the dirty flag, and the other three are assigned directly and do not affect it.

That split is the cause. If the BAV factor already holds the new value but one of the other three does not, the bulk call changes stored data and the object still reports itself as unchanged. Anything that decides whether to save, or whether to warn about unsaved edits, will then miss the change. Nothing in these methods explains why the other three types should be treated differently, and the per-type setter above each bulk method probably routes every type through its setter. So the behaviour looks accidental, not intended.

My fix is to call setGewichtungsfaktor…_Basisrente, …_Riester and …_PrivateRente in place of the direct field assignments. BAV keeps going through its setter as the last call. I also want to replace the comment in each method, because it would otherwise describe behaviour that no longer holds. Another option is to keep the field writes and set the dirty flag by hand in the bulk method after comparing the old and new values. I am rejecting that, because it copies the comparison logic the setters already hold, and the two copies could drift apart. Going through the setters keeps one source of truth for change detection and for anything else those setters do.

That last point is also the main thing to check. I am assuming the Basisrente, Riester and PrivateRente setters behave like the BAV one: assign the value and raise the flag only on a real change. I still need to read them. If any of them validates, clamps, rounds, or fires a notification, the bulk methods now pick up that behaviour too. That is probably what we want for consistency, but it changes what callers see. The old comment speaks of the flag being raised on a change, so I expect calling a setter with the value it already holds to leave the flag alone. If so, applying the same factor twice should still not mark the object dirty.

No other call sites should need to change. The public signatures stay the same, and callers only notice that the dirty flag is now set more reliably. Any code that called a bulk setter during loading or initialisation and relied on it leaving the object clean for the non-BAV types is worth a quick search. It could now leave a freshly loaded scenario looking modified. That risk existed for BAV already, though, so such code has probably had to deal with it.

Tests should cover each of the four criteria. Start from a clean object where BAV already matches the new value and only Riester differs (and likewise for Basisrente and PrivateRente). The bulk call must then raise the dirty flag. A bulk call with a value that all four types already hold should leave the flag unset. After any bulk call, all four stored factors should equal the value passed in.